The settings class has two misleading names. `SaveDirectory` sounds like it saves a directory, but it only records the settings file path. In `SetState`, the flag `nameFound` is true when the device serial was not found. Rename both so the code reads truthfully, with no change in behaviour.

`SaveDirectory(string path)` does nothing but assign `workPath`. Its name suggests it writes something to disk, and its callers pass it the full path of the settings XML file, not a directory. `SetSavePath` describes what it actually does. It is public, so every caller has to be renamed too: the startup code that builds the path beside the executable, and the test helper `WriteSettings`. I'll also search the project for any other callers. I prefer a plain rename over keeping the old name as a wrapper, because the callers are few and a leftover alias would keep the confusion alive.

In `SetState`, `nameFound` starts true and flips to false when a matching serial exists. A new `DeviceListSettings` is then added only if it is still true and `checkedState` is set. Renaming it `nameMissing` makes that condition read correctly. I am deliberately not inverting the logic, so behaviour stays identical. The existing tests should pass unchanged apart from the renamed call. The behaviour worth pinning down is that checking an unknown serial adds exactly one entry, and checking a known serial adds none.